The resend-code countdown on this page keeps its remaining seconds in a field whose name talks about an accelerate buff. That has nothing to do with a verification code, and it misleads anyone reading or maintaining the page. The field should be named for the code countdown it actually drives.

The page keeps a private int, _accelerateBuffTotalTime, that starts at 60. The coroutine hides btnCode, writes the remaining seconds plus "s" into txtCode, waits one second per loop and decrements the field until it reaches zero. It then shows the button again, clears the text and resets the field to 60. The doc comment already says the field is the resend countdown, so only the name is wrong. It reads like a buff timer left over from elsewhere, and it hides what the value means.

I'm renaming the field to _codeCountDownTime and updating every use: the loop condition, the text assignment, the decrement and the reset. It is private, so no other file should refer to it, though I'll search the project to be sure. Behaviour stays the same: 60-second start, one-second steps, reset to 60. A test, if wanted, only needs to confirm that the countdown still runs from 60 to zero and that the button reappears at the end.